Licence files written by one test can still be in the test directory when the next test starts. They are only removed by the general host directory cleanup, so a test that sets up a scope without a licence can still see one left over from an earlier test. Each licence scope should start with no licence files and leave none behind, so tests stay independent of run order.

Right now the host cleanup routine deletes the fixed config and log files, every `*.m_opc_license` file in `Dir`, and the ServerConfig, ServerLibraries and "Состояние сервера" directories, all at once. The scope object that sets `RuntimeMode`, `DriverKey` and `SignKey` and may call `WriteLicence` does nothing about licence files itself. Its `Dispose` only restores the saved keys and turns runtime mode off. So whether a licence is present depends on when the host cleanup last ran. A scope built with `withLicence` false can pick up a file written by an earlier scope.

I want licence files to follow the scope that makes them. I will add a small helper that deletes every `*.m_opc_license` under `Host.Dir`. It runs in the constructor before the optional `WriteLicence`, so leftovers from an aborted run are cleared too, and again at the start of `Dispose`. Then the host cleanup no longer needs to touch licences and I can drop that loop. I still need to check whether any test used the host cleanup alone to remove licences it wrote outside a scope. Tests should check two things: a scope without a licence finds no licence files even right after a licensed scope, and no licence files remain after `Dispose`.